The custom AdvancedComboBox in CashbookImport.Controls breaks in two situations. When visual styles are off (classic theme, or the app runs without enabling them), painting the closed control throws, because it builds a visual-style renderer unconditionally. When a bound item's display property holds null, resolving its display text throws a null reference. The control should paint with a plain classic drop-down button when styles are unavailable, and show empty text for null display values. Its closed face also only makes sense as a list-only selector, so it should always behave as one.

OnPaint draws the closed combo itself. It picks a state, draws a push button over comboArea, then calls ComboBoxRenderer.DrawDropDownButton. After that it creates a VisualStyleRenderer for "BUTTON" part 1 to paint the separator strip. The existing comment already notes that creating this renderer needs visual styles to be active. Without them, the constructor throws and the whole paint fails. ComboBoxRenderer has the same dependency. I'll gate both on Application.RenderWithVisualStyles. In the fallback I'll use ControlPaint.DrawComboButton on arrowRectangle with ButtonState.Normal, which draws the classic arrow. That fallback draws no separator strip and no hot or pressed state. That is acceptable for the classic look, though it could later map to ButtonState.Pushed when DroppedDown. ButtonRenderer.DrawButton stays outside the check because it has its own non-themed path.

In the display-text helper, propDisplay.GetValue(val, null).ToString() dereferences null whenever the property is null. Convert.ToString returns an empty string for null and otherwise matches ToString, so items with a null name simply render blank.

The constructor forces DrawMode to OwnerDrawFixed but leaves DropDownStyle at its default. Since OnPaint renders static text and never hosts an edit box, I'll also set DropDownStyle to DropDownList there. Tests should check three things: painting under RenderWithVisualStyles false completes without an exception, an item whose DisplayMember property is null yields an empty string, and a new instance reports DropDownList.